Vendors that do not have an ExternalAccountingID yet should sort ahead of vendors that already have one. Today the order is the other way round, so the unmapped vendors, which are the ones that still need attention, end up at the bottom of accounting group vendor lists.

The vendor comparison first checks whether exactly one of the two vendors has an ExternalAccountingID. If only `other` has one, it currently returns 1, which places the current vendor (the one without an ID) after it. That puts linked vendors first. When both vendors have an ID, or neither does, it falls through to `VendorName.CompareTo`. The fix is to swap the two return values in that mixed branch. The name tiebreak stays as it is. I am changing the ordering rule in the comparer itself, not reversing the sort wherever vendors are listed, so every consumer that sorts vendors gets the same order.

The test fixture for the MT3000Response round trip is probably built in the expected order. I will move Alpha Glass, which has no ID, ahead of Zeta Parts, which has "80-1". The test should check that the vendor without an ID comes first. Any other code or tests that rely on the old ordering still needs a look.